Installing the database provider creates only the collections defined for collection information and bindings. The provider also needs its settings collection set up during installation. Without it, a fresh install is incomplete and settings have nowhere to be stored until someone creates the collection by hand.

Install runs one phase per call. It builds a fixed list, collectionFiles, of installation JSON files, currently OBROVIK_PROVIDER_DATABASE_COLLECTION_INFORMATION.json and OBROVIK_PROVIDER_DATABASE_BINDINGS.json, and handles them in list order. The doc comment says "the two files", which hard-codes the count. The settings collection is missing because nobody added it to that list. Appending a third entry, a settings definition file, is the smallest fix that fits the existing mechanism. I'm not adding a separate code path for it. I'm appending it last so it can't disturb how the first two are ordered. I'm also rewording the comment so it no longer states a count.

Other work is needed outside this file. The settings JSON has to be written, and it must ship with the installation files. I still need to check that the loader fails clearly if the file is missing. A test should run every install phase and confirm that the settings collection exists afterwards, next to the other two.